Suggested asset codes break once a product already has nine or more assets. The serial and the asset name get an extra zero, so the tenth is proposed as "PC-010" instead of "PC-10". Suggestions past nine should keep a plain two-digit number, so codes stay consistent and sort cleanly.

In CreateAsset, the serial is built as proname.Text & "-0" & (Rows.Count + 1). The asset name is built the same way from labName and proname. The "0" is fixed text. It works up to nine, but with nine existing rows the tenth comes out as "PC-010" and "PHYSICS-PC-010". LabDetails and ComputerAdd use the same pattern, and their fix is to format the incremented count with Format(..., "00"). I'll do the same in both asset spots so every generator agrees. Checking for a count of nine or more and dropping the zero by hand would also work, but it is clumsier. The zero-row "-01" branches stay as they are, and the existing comment example of "PC-03" still holds.

The test should extend the existing asset test. It inserts eight more PC rows in PHYSICS, then re-triggers the combo selection by setting the index to -1 and then 0. It should assert "PC-10" for AsSrno and "PHYSICS-PC-10" for AsName.